The fake text-to-model backend hands back the same stock model for every job, whatever the user typed or picked. Tests cannot tell whether the model name, the prompt or the chosen style ever reach the generated result, so a regression that drops any of them would pass unnoticed. Each finished job should yield a model that reflects its request: named after the job, coloured to match what the prompt asks for, and shaped differently depending on the selected style. The end-to-end text-to-model test should then prove this with two jobs that differ.

Today the text-to-model test submits a single "Teapot" job, speeds up game time, and waits until one resource exists and the job list is empty. It then checks only that the resource is called "Teapot" and has main_type "model". Because the backend returns canned bytes, probably the shipped model.glb, a name check is all the test can honestly make. Nothing ties the output to the prompt or the style toggles, so the popup could send the wrong style, or none, and nothing would fail.

I want the fake backend to build a small GLB per job. The root node takes the job's name, the base colour comes from a colour word in the prompt, and the geometry depends on the style. Generating it keeps the fixture self-describing, and it is better than shipping several canned files picked by keyword. In the test I submit a second job after the first: I turn style group 2 off and group 4 on, then generate "Apple" with "a red apple", expecting "TTM/GeneratingPleaseWait". The wait condition becomes two resources and no jobs. The library gives no order, so I key the results by res_name, fetch each res_url through HomePage.GetFile, and parse it with SharpGLTF.

The assertions cover these points. The names are exactly Apple and Teapot. The Teapot material is bluer than it is red, so its earlier prompt presumably names blue, while the Apple material is redder than it is blue. The first node of the Teapot model is called "Teapot". The two first primitives have different index counts, which shows the style changed the shape. The queue count still ends at zero. If the shipped model file stops being served, the resource tests that wrote it out for import probably need another source; the sample-bucket catalogue copy fetched over HTTP looks like the natural replacement.